The weapon-5 checkbox handler in the bullet shop is hard to read. A local called `myMoney` actually holds a weapon price, not the player's money. `tmpLack` is computed as wool minus price, while sibling handlers use the same name for price minus coins, so its sign flips from file to file. The money-system check compares against a bare 0. Readers should be able to follow the purchase logic without decoding names, and behaviour must not change.

Today the click handler reads `GetWeaponPrices(idx, 0)` into `myMoney`. The popup's OK branch reads `GetWeaponPricesAlter(4, 0)` into another `myMoney`. That name clashes in meaning with `DataManager.Instance.myMoney`, which really is the player's coins. `tmpLack` here is `myWool.Value` minus the price, and `>= 0` means affordable. In the Bullet2, 3 and 4 handlers, `tmpLack` is price minus coins, and `<= 0` means affordable. The shared name with opposite signs is where misreadings come from. I'll use `price` for every price read. The wool check becomes `woolLeft`, which says what the number means and why `>= 0` is the right test. In the sibling handlers, price minus balance becomes `shortfall`. The `moneySystem == 0` comparison gets a named `MoneySystem` value. I still need to confirm that `Australility` is defined as 0, so the branch selection stays identical.

Because only names change, the comparison, the `"" + 11` id string and the order of completion then deduction all stay as they are. The Bullet6 handler has the same shape and gets the same treatment with its own index 5 and id 12, so the handlers stay consistent. Tests should pin down the existing behaviour. With 30 wool and price 25, the purchase completes and 5 wool is left. Wool equal to the price still counts as affordable. Wool below the price takes the else branch and leaves wool untouched.